The model-tools launcher has buttons whose control names don't match what they open. The one opening the beam point swap dialog is called cmd_model_tools, and the one opening GA mark checking is cmd_end_point_insert_detail. Rename them so the names, handlers and tests say what each button does.

In frm_model_tools, the button labelled "起始点转置" is named cmd_model_tools, and its click handler opens frmBeamPointChange. The button labelled "构件前缀流水号" is named cmd_end_point_insert_detail, and its handler opens frmGAMarkChecking. These names probably come from copying code and never got updated. They make the launcher test hard to read, since it clicks "cmd_end_point_insert_detail" and expects frmGAMarkChecking. I'm renaming the fields, their Name properties, designer comments and handlers to cmd_beam_point_change and cmd_ga_mark_checking. Location, size, tab index and text stay the same, so the form looks and behaves exactly as before.

The test looks buttons up by their Name string through Ui.Click. Both test lines must move to the new names in the same change, or the lookups will fail. The test should keep checking that each button opens the expected dialog, with cmd_modify_assembly and cmd_create_model_by_excel unchanged. I still need to search the project for any other code that uses the old names.